In the current-account movement screen, the end date should stretch to cover the latest pending own cheque. Today it is driven by uncleared cheques from every bank/cash account, looked at by the wrong date. It should consider only the current account's pending cheques and their due dates.

Right now the method pulls every cash_cheque_proprio whose data_compensacao is null or DateTime.MinValue. It then takes the maximum of that same data_compensacao. That value is by definition null or MinValue, so after GetValueOrDefault the maximum is always MinValue and the comparison never meaningfully extends DataFinal. The query also ignores the account, so cheques from other banks would count. The date that matters for an unpaid cheque is data_vencimento. I'll select that instead and filter on codi_banco_caixa == BancoCaixaAtual.

There is one more edge case. This probably runs before the first Show assigns DataFinal, when it is still DateTime.MinValue. Any due date would beat that, even one in the past, and the range would get pulled backwards. So when DataFinal is MinValue I'll compare against DateTime.Today instead. A test should cover several accounts with pending cheques, with both an unset and a set DataFinal.